This page's generated builder code doesn't build in our project. Every control builder gets its instance through HttpRuntime.WebObjectActivator. The video source element is typed as HtmlControls.HtmlSource. The project can't resolve either one against the System.Web it targets, so the whole page fails to compile. Sibling pages have the same activator problem. The page should compile again and behave as before. Controls should still come from a registered object activator when there is one, and be constructed directly when there isn't. The MP4 source element should still render as a source tag inside the video element.

Every __BuildControl method here follows the same pattern. It reads System.Web.HttpRuntime.WebObjectActivator into a local serviceProvider and checks it for null. If it isn't null, it calls GetService on HttpRuntime.WebObjectActivator again, not on the local, and casts the result to the control type. Otherwise it news up the control. This covers Panels, HiddenFields, Labels, the Image, the TextBox and the two usercontrols_button_ascx instances. __BuildControlMp4VideoSource uses the same pattern with HtmlControls.HtmlSource, and the method that builds the video panel stores its result in a local of that type.

The build fails because of those two references. HttpRuntime.WebObjectActivator and HtmlSource probably aren't available in the System.Web this project compiles against, so every builder in the file breaks, along with the video builder's type. The neighbouring pages use the same activator access, and they are being moved over the same way.

For the activator, I'll read it from global::WebObjectActivatorStandIn.WebObjectActivator instead. I still need to confirm that this type exists at global namespace scope and that its property is typed as System.IServiceProvider. The global:: prefix matters because this code sits inside namespace ASP, and I don't want lookup to resolve to something nested there. I thought about deleting the activator branch and always constructing controls directly. That would drop the hook the comments in the sibling files describe, where a registered activator supplies control instances. I also thought about calling GetService on the local serviceProvider, which would be tidier. I'm keeping the double read so this file stays shaped like the other builders and the edit remains a mechanical swap. The null check, the cast and the fallback constructor stay as they are. If an activator is registered but returns null, the control is still null, just as before.

For the video source, I'll type the control as HtmlGenericControl and construct it with the tag name "source", so it still renders as a source element. The method's return type, the local in the panel builder, and the Mp4VideoSource field all have to change together. That field is declared elsewhere, probably in the designer or partial class, and I need to find it and retype it. Code-behind that sets properties on Mp4VideoSource also needs checking. If it uses anything specific to HtmlSource rather than general attributes, it won't compile against HtmlGenericControl.

One edge case needs a look. When an activator is registered, it is asked for typeof(HtmlGenericControl) with no tag name. If it builds the instance through the parameterless constructor, the element may not carry the "source" tag. That branch needs checking before I'm confident in it. The HtmlSource branch never had this concern.

Tests should pin down a few things. The page compiles. With no activator registered, every builder returns a freshly constructed control, and Mp4VideoSource renders as a source tag between the video element's surrounding literals. With a stub activator registered, each builder calls GetService with the exact control type and uses what it returns. The source element's tag name should also be checked on the activator path.